The generic structure's message class still offers a warning for an ARXML element tag that names no element class, and its summary still lists package-content checks. The checks it serves cover short names and categories. The class should offer only those messages, so it no longer suggests a check that does not exist.

Today GeneralTemplateClassesMessages builds each RawMessage through Create with a numeric id and a severity, and the texts come from the product's message catalog. CategoryInvalid is id 3 at Severity.Serious. UnknownElementTag is id 4 at Severity.Warning and takes the tag as its only parameter. The class summary names three areas: short names, categories and package content. I believe the unknown-tag warning belongs to the package-content area, so if that check no longer exists, the method is probably dead. I will delete it rather than keep it around for later, because a message that nothing raises only misleads readers about what the checks report. I will also narrow the summary to short names and categories.

Before I delete it, I have to search the whole solution for any caller of UnknownElementTag, since the method is internal and any remaining call would stop compiling. The catalog entry for id 4 in this domain also needs a look: either I remove it, or I make sure id 4 is not reused by mistake. A test should confirm that CategoryInvalid still produces id 3 with Serious severity and that both parameters, the category and the joined list, are unchanged.